Once GameView has been rebuilt, for example on a return from a drop, a fire that reaches a town no longer flashes its burning message. The message should appear on the current GameView's burn text every time, including on later visits.

In Start, FireObject looks up "Text-Burn" once and caches its TextMeshProUGUI. Fires persist across scene loads, but GameView is rebuilt after every drop. After a rebuild the cached reference points at the old, destroyed text, so FlashText writes to an object that no longer exists. The fix is to look up "Text-Burn" at the start of FlashText, just before setting its message and enabling it. I prefer this to caching the text again on scene load. Flashes are rare, so the cost of GameObject.Find is negligible. All fires share the one text object anyway. FireController has the same stale-reference problem with TownColliders, which it finds once. That lookup moves into GetRandomPosition so each new fire spawn uses the current scene's colliders.

Tests need to cover two cases. First, after a GameView reload, a spreading fire that touches Ashford flashes the Ashford message on the new Text-Burn, and that text is enabled. Second, after a reload, new fires repeatedly spawn at least 200 units away from every town collider.